On the quick-add activities page, the timeline bars break when the current culture uses a comma as the decimal separator, as German does. A fractional left or width then comes out like "13,33%", which is invalid CSS, so bars render wrongly. The style string should always use a dot.

The method that builds the timeline bar style interpolates the decimal `left` and `width` with the "0.##" format into a plain interpolated string. Plain interpolation formats with the current culture, so under de-DE a width of 13.33 becomes "13,33%". Browsers reject that, and the bar loses its position or width. Whole numbers such as "0%" look fine, which is probably why this went unnoticed. The 2% minimum width doesn't change anything here, because the minimum still goes through the same formatting. I'll format the string with `string.Create(CultureInfo.InvariantCulture, ...)`, so the format specifiers stay as they are and only the culture is fixed. FormatDate's `ToString("yyyy-MM-dd")` on DateOnly may deserve a look as well, but it isn't the problem here.

The page test should set `CultureInfo.CurrentCulture` to de-DE before rendering. It should then give one activity a fractional span, for example by changing a select to "Split" and setting an end date one day after today, and assert that the exact style attribute is "left: 0%; width: 13.33%;".